The artwork (F0007) and art-medley (F0008) job tests only cover adding, ordering, exporting, deleting and timing pictures with artwork editing switched on. Several behaviours in those jobs have no test: what the windows allow when アートワーク登録機能 is set to "使用しない", refusing to change the pictures of a song currently loaded in the player, the limit on how many selected songs are shown, and the bulk processing choice that renumbers medley numbers. Without tests, a regression in any of these would go unnoticed. I want tests that pin each of these down.

Right now `Load()` always switches artwork editing on by copying the text of `frm設定.rdoアートワークの登録機能_使用する` into the option, then calls `SetData_機能解除フラグ_アートワーク保存機能`. `SelectSong` can only select one row, and `Settle` polls `threadCount_Merge_アートメドレー全曲リスト` until it reaches zero, with a floor of ten iterations. That is enough for the existing single-song tests, but it cannot express the cases I need to add.

For J57/J64/J65 I need the flag off. I will give `Load` an optional value that defaults to "使用する" and write that straight into the option, so a test can pass "使用しない". The flag-off test then checks that the アート追加 and ドラッグアンドドロップ columns are hidden, that アートタイプ is read-only, and that a delete leaves both the artwork row and the tag picture in place. Because the windows are shared across tests, the test restores the flag with `Load()` in a Finally block. After that it asserts the add column is visible again, which shows the restore actually worked. Calling `Load` again is safe because the folder registration sits behind `Loaded`, and only the option and the flag recalculation run each time.

J58 and J74 need more than one selected row, so `SelectSong` becomes a ParamArray. It makes the first name's row the current cell and selects all of them. For the display-limit test I set `txtアートワーク表示上限数` to 1 and re-run `SetData_アートワークリスト_From_MusicList`. I expect the kept song to follow music-list order, not the order I pass the names, so the test works out which of a.mp3 and b.mp3 comes first in the grid's data source before comparing. It also asserts b.mp3 had rows beforehand, so a passing result is not just an empty list.

For J74 I first set every medley number to 7. The first combo choice ("処理方法を選択") must leave them untouched. The second choice must renumber them 1 to Count. I compare after sorting, because the list order need not match the numbering. The renumber likely triggers the worker-thread merge, so I call `Settle` afterwards. I am also raising `Settle`'s minimum wait from ten to twenty polls, since multi-song selections probably take longer to merge. The BindingFlags argument can be written as the numeric 40, which is NonPublic plus Static, the same flags as before.

J61 needs a song held by the player. I double-click its music-list row, raise a mouse move on `dgvArtWork` so the window refreshes its state, then try to set a blue picture. The tag must still hold the single red picture. I am adding a fifth file, a.mp3 to d.mp3 being taken, so e.mp3, for the flag-off and player tests. Loading it into the player or leaving it under a disabled flag should not disturb a.mp3 to d.mp3, which other tests edit.

The pixel read `New Bitmap(New MemoryStream(...)).GetPixel(1, 1).ToArgb` now appears in several places, so I will pull it into a small `Px` helper. I am also shortening a few comments. None of this changes what the existing tests assert.